The fire-and-ice controller is supposed to handle rotation, hit timing and scoring. It also holds references to the Fire and Ice transforms and moves them itself every frame, which mixes drawing into gameplay logic. This forces every scene or builder that sets up the controller, such as the practice track setup, to wire up both ball objects. It also makes a tile's direction helper public only for this purpose. The controller should go back to timing, rotation and scoring only, with nothing in it placing or tracking the ball visuals.

Right now FireAndIceController keeps Fire and Ice transforms, a fireIsPivot flag and an aimAngle. PlaceBalls runs from Init and at the end of every Update. It puts the pivot ball on the current Tile and swings the other ball around it. The radius is the distance to Tile.getTile(1), and the angle is aimAngle plus RotateAngle. When a hit is judged, fireIsPivot flips. SetEnd stores aimAngle from tile.Direction(end), which is why TileController.Direction had to be public. None of this feeds into scoring: RotateAngle, the Perfect/Great/Bad judgement and SetEnd's adjustment of RotateAngle do not depend on it.

I am taking out all of that visual state rather than moving PlaceBalls into some other method of this class. Ball drawing is a separate concern. Keeping it here is what pulls the extra serialized fields and the widened Direction into the gameplay code. Once it is gone, Update only advances RotateAngle while rotating. The hit path still moves Tile forward, calls SetEnd(Tile, -1) and adds the score. SetEnd still returns early on its guard and still subtracts the travel angle. Direction can go back to private in TileController. The practice track setup should stop looking up the "Fire" and "Ice" children for the controller. Any prefab or scene that serialized those fields will just drop the values. Whatever moves the balls from now on probably needs to work out pivot alternation and direction on its own. That still needs a look.

A test should check that hit judgement is unchanged. Starting rotation, advancing frames and judging a hit should give the same ScoreType and the same RotateAngle after SetEnd as before. Init should work on a controller with no ball children, and the project should still compile with Direction private.